The invoice and purchase-invoice forms still use the display-item type named WeldanoItem. That name no longer matches the product, and it is spread through the group, sales-series and TDS combo boxes and the transport and delivery keyword pickers. The codebase is moving the shared list/combo item type to the product's own naming. These forms must use the renamed type so they still compile and behave exactly as before. Selecting a group, a sales series, a TDS entry, a transport entry or a delivery place should work as it does today.

In this form, every place that reads a combo selection or fills the shared picker casts to or builds WeldanoItem. The item list takes its GrpNo from the Value of cmbGroup's selected item. The sales-series handler parses the Value of cmbsales into an account id, reads the account, and uses its contact-person field as the invoice prefix. The TDS handler takes Text2 from cmbTDS. The transport and delivery handlers load keyword groups 12 and 11, wrap each keyword value and group number in a WeldanoItem, pass the list to frmList.Myitems, and read frmList.SelItem back after ShowDialog.

The need is a naming one. The shared item type is being renamed to AmisysItem, and several sibling invoice forms are being updated the same way. This form has to follow, or it no longer builds against the renamed type. I am not changing the logic here. The same constructor arguments go in, and the same Value, Text and Text2 members are read.

I could add an alias or leave a WeldanoItem subclass behind so this form compiles untouched. I would rather not. frmList.Myitems and SelItem are probably typed to the renamed class, so a leftover old type would either fail to compile or need casts. It would also keep the old name alive. Renaming every cast, list declaration, constructor call and local type in place keeps the form in step with its siblings.

Consistency across the whole project is what matters here. If any code that populates cmbGroup, cmbsales or cmbTDS still adds items of the old type, the casts would fail at run time. That would only happen if the old class survived somewhere, so I need to check that the combo-filling code and the designer-side setup use the renamed type as well. The frmList picker's Myitems and SelItem members, and the class definition itself, still need a look to confirm they carry the new name.

The local variables named weldanoItem in the transport and delivery handlers keep their names. Only their declared type changes, and renaming them is cosmetic and can wait. Behaviour around empty selections stays as it is: the casts and the SelItem reads are still inside the existing try blocks. In the transport handler, a tab is queued before the empty check. In the delivery handler, an empty choice clears the field. Those paths are untouched.

A test should pin down that each path produces the same result as before. Picking a group should set alstItem.GrpNo to that group's value. Picking a sales series should fill txtPrefix from the account's contact-person field. Picking a TDS entry should write its Text2 into the tax column. Choosing from the transport and delivery pickers should put the selected text into txtTransport and txtDeliveryAt. A clean build of the whole solution with no remaining references to WeldanoItem is the first check.